Typing characters such as ".", "(", "*", "+" or "[" into the filter box gives odd results today. They act as pattern syntax, so "1.2" also matches "1x2", and an unbalanced "(" makes the text filter silently let everything through. The filter text should match literally, word by word, so users get what they typed.

At present both places that build the pattern take m_FilterText and put the words straight into a lookahead regex, by replacing each space with ")(?=.*". Nothing is escaped, so metacharacters are treated as regex syntax. In the text-matching method, a malformed pattern throws ArgumentException, and the catch returns true, so a stray bracket turns the filter off instead of filtering. The fix is to split the filter on spaces, run Regex.Escape on each word, and join the words with the same lookahead separator. That keeps the "every word must appear, in any order" behaviour and makes each word literal.

Once the words are escaped the pattern can no longer be malformed, so the try/catch that hid errors can go. Edge cases: repeated spaces still give empty words, and an empty lookahead matches anything, as it does now. The GUID exact-match path is not affected. Tests should check that "a.b" does not match "axb", that "(" matches text containing a literal parenthesis and no longer matches everything, and that matching is still case-insensitive across several words.